The main window cannot open the unit information (本单位信息), user management and check-object management screens from its ribbon, and its references to the shared Common and Public code use an old namespace spelling (RenneTia) that no longer matches what those assemblies declare (RENNETIA). The main window should build again, open these screens as child windows inside itself, and read a downloaded text file given its folder and name.

The helper class, probably the main form itself given how the helpers are used, imports RenneTia.Common and RenneTia.Public. The new screens are declared under RENNETIA.Public, RENNETIA.Public.Users and RENNETIA.CheckObjectManage, so I switch those imports to the upper-case spelling. Other files still on the old spelling need a look. To open a child window there is SetMdiParent and ShowControl, both static. I want one instance helper that makes `this` the MDI parent and then shows the form, so each ribbon handler calls it once instead of repeating the pair. For reading a downloaded file I add a helper that joins folder, separator and file name through the existing ConcatThree and returns File.OpenText on the result. Its reader then goes to ReadTextToEnd.

DisposeForm currently casts to DevExpress.XtraEditors.XtraForm and calls Dispose(bool). That method is protected, and C# only allows a protected call through an instance of the calling class's own type or a type derived from it. So I cast to MainForm instead. This assumes DisposeForm is only called with the main form; that still needs a check. A test should confirm that each screen opens with the main window as its MdiParent. It should also confirm the file helper reads the text at folder + separator + name.